The broker window has no way to make a new account. To trade on paper under a fresh name, a user has to go outside the window or call the client directly. The Accounts tab should let them open a new account by entering a name and a starting cash amount. An empty name should be refused, with the client's own reason shown to the user. The new account should take the client's usual margin and still be there after reconnecting.

Today frmBrokerManager raises events for placing, editing and cancelling orders and for changing the selected account. It has nothing for creating one. The Accounts tab holds only the account combo and two lists, so a paper account exists only if code calls AddAccount directly. I'll put a New... button next to cboAccount. It opens a small dialog asking for the account name and starting cash, and on OK it raises a new OnNewAccount event with the trimmed name and the cash as a number. The form does not create the account or check the name itself. That job belongs to the client, whose refusal ("An account needs a name.") should reach the user unchanged, so the wording stays in one place. The button also joins the list that bAllowTrading enables or disables, like the other trading buttons. The code handling the event probably still needs a look, to check that it passes the client's margin and persists the account.

The paper trading test should connect, open the window, and press New... twice. The first press uses an empty name and should produce exactly the refusal message and no account. The second uses "PaperA" with 100000 and should produce no message. Afterwards the only account should be PaperA, with margin 0.5. After a disconnect and reconnect, its cash should read back as 100000.